The combo box in MLib creates a Graphics object each time it measures item text to size its drop-down width, and it never releases that object. Adding, removing or refreshing items over time leaks GDI handles. The measurement code should release its drawing resources promptly.

Three places call this.CreateGraphics() only to get a MeasureString width. They are the parameterless RefreshListWidth, which loops over items to find maxWidth, the RefreshListWidth(string value) overload, and a third method that checks whether the removed value was the widest one. None of them disposes the Graphics. Each call therefore holds a native device context until the finalizer runs, and a control whose item list changes often can use up GDI handles.

I'm adding g.Dispose() in each method right after the last measurement and before any early return or recursive call. In the string overload, the early return when itemWidth <= DropDownWidth would otherwise skip disposal. The third method calls RefreshListWidth(), which creates its own Graphics, so the first one must be released before that call. A using block would be cleaner, but explicit Dispose calls placed before the branches keep the change small. A test should call these methods many times and check that the GDI object count stays flat while DropDownWidth comes out the same as before.